The settings form and the label form carry small pieces of dead or redundant code. There are unused locals, such as a culture variable and empty strings that are never read, a needless identity Select, verbose boolean ternaries and redundant float casts. These clutter the code and trigger compiler and analyzer warnings. The cleanup should not change any behavior.

In the settings form, the refresh routine fetches Thread.CurrentThread.CurrentCulture into a local named culture and never uses it. The language switch reads Config.Get("Language") instead. The NIF activation loop iterates DbContext.NIFs through .Select(x => x), an identity projection that adds nothing. I can enumerate the set directly. The body that compares nif_id with the parsed comboBoxNIF.SelectedValue stays the same. In the label form there are `string text` and `string list` locals that nothing reads. There is also a temporary page index, and `Product == null ? false : true`, which reads more simply as `Product != null`.

For the page count, the numerator is already a float. The int product columns × rows gets promoted, so the explicit float cast on the divisor is redundant and Math.Ceiling still sees the same quotient. Nothing should behave differently. A test can confirm that the page counts still round up (7 labels on 2 × 3 gives 2) and that only the selected NIF stays active.